When my Velociraptor lunges at the practice Velociraptor and hits its lower body (deep under the neck, or the tail), the practice dino's lower-body hit reaction ends at once instead of playing out. It should hold the reaction for the animation's full length, about 0.867 s, so the hit reads visibly and feels right.

The only change is a regression test added to TreeTests. The practice dinosaur's behaviour tree apparently enters DinosaurState.ReactLowerBodyHit and leaves it almost at once. I probably need to find where the tree handles hit reactions and check why the lower-body branch finishes early. Possible causes are a missing or zero duration for that reaction, or a node that returns success on its first tick. That code still needs a look, since the fix belongs in the tree rather than in the test.

The test uses the existing Practice helper. It walks my raptor in with "dpad 1 0" until the two are within 4.5 units, then stops. It cycles through HitButton, BiteButton and KickButton, up to six attempts, waiting for Idle before each tap, until the practice dino reports ReactLowerBodyHit. Then it waits 0.6 s, which is well inside 0.867 s, and asserts the state still holds. That pins down "plays for its length" without depending on exact frame timing. The upper bounds on the loops keep the test from hanging if no lower-body hit ever lands.